The designer's filter building is out of step with the business layer. The compare operator that equality and in-list searches should map to is now ISEQUAL, so the old name no longer fits. Also, each condition level's logical operator group seems to be stored in the wrong variable, so its values may attach to the wrong group. Saved searches should compile and turn into correctly grouped where-filters again.

GetEnumCompareOperator maps each EnumSearchOperator to an EnumCompareOperator. INLIST and the default branch still return EnumCompareOperator.EQUAL, but the compare enum now names that member ISEQUAL, so I change both branches to ISEQUAL. STARTSWITH, OLDER and NOTDEFINED keep their mappings. The setting controls also drop the fully qualified Quaretix.InShop.BusinessLayer.EnumSearchOperator in favour of the short name. I am not changing behaviour in those controls. I only need to check that the short name resolves to the same enum there.

In the level-building code, the result of operation.AddFilterOperator(GetEnumBindOperator(level.LogicalOperator)) is assigned to parentBind, and each SelectCondition's value is then added through parentBind. That looks wrong. It probably overwrites the reference to the enclosing group, so any later sibling or child level would hang off this level's operator instead of its real parent. I assign the new operator to bind and add the values through bind, and leave parentBind as the caller set it. I still need to check that bind is declared in this scope and that parentBind is used the way I expect further down. A test should build a search with nested levels and check two things: each level's values sit under that level's own bind operator, and the INLIST and default cases produce ISEQUAL.